The CSV export builds the same destination path twice: once to delete an old file and again by overwriting `fileName` with a full path before writing. This makes it unclear which value is a name and which is a path. The goal is one clearly named path, with unchanged export behaviour.

Right now the export combines `ExportCsvFolderLocation` with `fileName` into `existingPath`, which is only used to delete a previous file. A few lines later it combines the same two values again and assigns the result back to `fileName`, then passes that to `ExportToCsv`. The result is correct, but `fileName` holds a bare name at first and a full path at the end. The name `existingPath` also hides that it is the very file we are about to write.

I'll rename `existingPath` to `filePath` and pass it straight to `ExportToCsv`, dropping the second `Path.Combine` and the reassignment. I prefer this to keeping the reassignment and reusing `fileName`, because `fileName` should stay a plain name. `TableExportResult.ExportedFileName` is set from `fileName` before either step, so it still records the bare name. The delete check and `PreviousFileDeleted` work as before. A test should confirm that the CSV is written at the combined folder path, that an old file there is replaced with the flag set, and that the reported exported name has no folder prefix.